Several local variables in the solver and UI code have misleading or inconsistent names. One example is a method-local list prefixed with an underscore as if it were a field. These names make the logic harder to read and review. I want clearer, convention-following local names without any change in behaviour.

In this method, the local list that collects each solved path is named `_pathEntries`. An underscore prefix in this codebase marks a field, as with `_aStarSolver`. So a reader could think the list persists between calls or is shared state, when it is created fresh inside the method. Each iteration adds the same `pathEntry` both to it and to `allPaths.Paths`. Renaming it to `pathEntries` fixes the signal. I'm doing a pure rename rather than removing the list, even though it looks redundant next to `allPaths.Paths`. Whether something else relies on it still needs a look, and this pass should not alter behaviour. The duplicate `allPaths = new AllPaths()` is left alone for the same reason.

The same pass renames unclear locals in other files. `temp` becomes `emptyEntry`, `time` becomes `minutes`, `cumulatedIndexes` becomes `cumulatedMovement`, and `halfWidth`/`angle2` become `distanceFraction`/`angle`. Every use of each name must be updated together. Existing tests should pass unchanged, and a compile plus a quick play-through is enough to confirm nothing moved.